The nested helper that drives the reference video player in the creation page has names nobody can read. The class is bdm, its window field is qjg, and its methods run from qjh to qjq. Anyone reviewing its validity check, the teardown, or the event wiring in CreationVideoMedia has to trace each call to learn what it does. This makes the lifetime rules easy to get wrong when someone edits them. I want the class, its fields and its handlers to have descriptive names that say what each one is for. Behaviour must stay exactly the same.

Today a private sealed nested class in MainWindow holds all the state for the creation page's reference video player. That state is a revoked flag, the owning window, the composer view model, the captured batch session tuple, and a MacMediaPlayer. One method compares the captured session with a fresh PhotoBatchSession() read and also checks the window-closed flag and IsImageTask. Another method unhooks the composer, video, settings and Closed subscriptions and disposes the player, and it returns early if revoked is already set. The rest are thin event handlers that reload the player's source, revoke it, or open the original file. Every name is an opaque token like qjh or qjj, so the doc comments are the only clue to intent.

The problem is purely readability. The logic is fine, but the names hide which method is the guard, which is the teardown, and which handler belongs to which event. The subscribe and unsubscribe pairs matter most here. Revoke must remove the four handlers CreationVideoMedia added to the composer, its video, SettingsChanged and Closed, and with names like qjl and qjm it is hard to confirm by eye that they match.

I'll rename everything to match its role. The class becomes ReferenceVideoPlayer and qjg becomes owner. qjh becomes IsCurrent, qjj becomes Revoke, and qjk becomes Reload. The handlers become OnOriginalRequested, OnComposerChanged, OnVideoChanged, OnSettingsChanged, OnWindowClosed and OnDetached. qjo, the parameterless "revoke if not current" method, becomes RevokeIfStale. I'll keep the fields c, session and player as they are, and the class stays a nested class with the same fields. Turning it into proper event-owning code with constructor wiring or IDisposable is an option the code hints at. I'm not doing that because it would change construction and teardown order, and I want this to be a behaviour-neutral rename that is easy to review.

CreationVideoMedia in the other partial file constructs the object and wires the handlers, so it has to change in the same step. That means the object initializer, the six `+=` subscriptions, the initial Reload call, and the comment that names the class. Nothing outside MainWindow should reference these members, since the class is private. I should still search for any other use of the old names, and especially of qjo, whose caller I haven't checked yet.

The edge cases to keep intact are these. Revoke stays idempotent, with revoked set before unsubscribing, because Closed, detach and settings changes can all reach it. OnSettingsChanged still marshals onto the UI thread when CheckAccess fails. OnOriginalRequested still opens the file only when the path equals both player.CurrentSource and c.Video.Path. It still falls back to MacShell.Open when CreationVideoOriginalOpener is null. The session comparison keeps checking all four tuple fields, including revision.

Tests should already cover this behaviour, and a rename shouldn't change any of them. The checks worth confirming are these. Changing TaskKind, PhotoCaptureModeIndex or the video Path reloads the source. A settings change that alters the batch session disposes the player exactly once. Closing the window or detaching the host disposes it and unhooks the composer, video, settings and Closed handlers. A stale OriginalRequested with a mismatched path does not call the opener. A test can look the player up through its Name, "CreationVideoReferencePlayer", which stays the same.